Many tests check the tip box by reaching into the SmallUI singleton's fields: messageLabel, titleLabel, sureButton, cancelButton and tipBox. This ties the tests to how SmallUI happens to store its widgets, so SmallUI cannot be tidied or have its internals hidden without breaking a large number of unrelated tests. The tests should instead check the tip box the way a player sees it: by the text in the scene and the buttons under the tip box in the UI hierarchy. The assertions should stay the same: the same message, the same clicks, the same visibility checks.

Right now the PvP tests, like the hero, PvE, social, slot-machine, helper and UI-glue tests, read SmallUI.Instance.messageLabel.text to check which tip was shown. Some also click SmallUI.Instance.sureButton or cancelButton, or check tipBox.activeSelf. Each of these depends on SmallUI exposing those members publicly. That coupling is the problem. The tests care what the player sees, not which field holds the label.

The harness already has a way to read text from the scene by path. GameRun.Text is used in these same tests for things like a stage's time label, and other tests find widgets with GameObject.Find and root-relative paths. So I will address the tip box the same way. The message is read with GameRun.Text("SmallUI/TipBox/message") and the title with "SmallUI/TipBox/title". The buttons are found as "SmallUI/TipBox/sure" and "SmallUI/TipBox/cancel", and the panel itself as "SmallUI/TipBox". I could add a small test-only accessor on SmallUI instead, but that only moves the coupling somewhere else. Going through the hierarchy means the tests check the real object names, which is also what a scene-level regression would break.

This approach has one real risk: the paths have to match the actual hierarchy under SmallUI. I still need to confirm that the children are named message, title, sure and cancel, and that they sit directly under TipBox. Another point needs checking. The UI-glue test calls GameObject.Find("SmallUI/TipBox") right after a click that should hide the box, and then asserts activeSelf is false. That only works if this engine's Find still returns inactive objects. The rewritten assertion relies on it, so I need to verify it rather than assume it. In UiGlueTests the loop over buttons changes from GameObject references to the names "sure" and "cancel", so each pass looks up a fresh object by path.

The change reaches beyond this file. The same swap is needed in every test that touches those SmallUI members: Issue15, Issue16, Issue18, Issue20, HelperTests and UiGlueTests, plus any others a search turns up. Once nothing outside SmallUI reads these fields, they can probably be narrowed, and the compiler will point out any caller I missed. The PopUpTipBox calls in UiGlueTests stay as they are, since they are SmallUI's real interface.

The tests should still check exactly what they checked before. In this file that means the pvp_a3 tip after an attack, Tip_box_message_27 on a failed refresh, and the exchange-item error tips 4 and 6. It also means ycls_cs_bz when the expedition buff fails, with the tab and star state still asserted alongside. The expected strings come from Helper.GetLocalizationValue as before, so only the way the actual value is read changes. If one of these assertions starts failing after the swap, it points to a wrong path, not a change in behaviour.